In a PCoIP session on the GTK client, the local mouse pointer never takes the shape the remote desktop sets. Text fields, resize handles, links and busy states all keep showing the default cursor, which makes the remote session feel broken and hard to use. The client should follow the remote cursor's shape as it changes and show that shape over the session window. The update should be visible promptly and must not interfere with the UI thread or the existing display callbacks.

Right now the session class registers only two callbacks with the PCoIP SDK before connecting: connection state and display topology. Display buffer updates come in through a separate callback that refreshes screen regions on the main thread via `_windowManager.ExecuteOnMainThread`. Nothing listens for cursor events, so shape changes from the host are dropped. The SDK offers `pcoip_client_cursor_callback_register`, and I need to hook into it.

I'll follow the existing pattern. The delegate goes in a readonly field, `_cursorCallback`, assigned in the constructor next to the others. This keeps the delegate rooted for as long as the object lives, so the GC can't collect a delegate that native code still holds. I register it together with the other two, before the connect call, so early cursor state isn't missed. In the handler I act only on `PCOIP_CURSOR_SHAPE_UPDATE` and ignore other update kinds for now. The `data` pointer belongs to the SDK and is probably valid only during the callback. So I copy the shape out right away with `PCoIPCursorCallbackMapper.MapPointerToShapeData` on the SDK thread, and marshal only the managed copy to the main loop. There `CursorManager.CreateCursor` builds the GTK cursor and `_windowManager.UpdateCursor` applies it. Building the cursor on the callback thread would touch GTK off the main loop, so I avoid that.

I still need to check that the mapper, `CursorManager` and `UpdateCursor` exist with these signatures. I should also check whether disconnect needs to unregister the cursor callback, as the others may or may not. For tests, I'd pin down three things: a shape update leads to exactly one `UpdateCursor` call on the main thread; non-shape updates don't; and the mapped data is taken before the callback returns.